When a game script throws during a play test, the host logs the exception and play goes on, as the engine does. The test still passes, so broken scripts stay hidden. A play test should fail whenever a script error gets logged.

The Play base class starts the host on a temporary prefs file, seeds Random with 7, and drives it with typed commands. It collects game output in a StringWriter. Dispose only deletes the prefs file. The host mirrors the engine: an exception thrown by a script is probably reported on standard error and the game carries on. Nothing captures stderr, so a test whose assertions happen to hold passes even though a script threw partway through. I don't want the host to rethrow, because that would change behaviour away from the engine.

Instead, the constructor redirects Console's error stream into a private StringWriter. Dispose then asserts with xUnit that the captured text is empty. It deletes the prefs file first, so cleanup happens even when the assertion fails. Every test derived from Play gets this check without any change of its own. One edge case: a test that expects an error would now fail, and I should look for any such test. A test should show that a script that throws makes the test fail on disposal.